Tables returned by the SQLite data helper break any caller that deletes rows while walking the table. FillOptionalEquipDetails does exactly this with the condenser rows. Returned tables should behave like a data adapter's Fill result, so that this in-place deletion works.

GetDataTable builds its columns itself and adds each row by hand. That leaves every row in the Added state. Calling Delete on an Added row removes it from the Rows collection at once. A foreach over condenser.Rows then sees the collection change under it and throws. That is probably what happens in FillOptionalEquipDetails when it drops the condenser rows. A table filled by an adapter has Unchanged rows, where Delete only marks the row and leaves it in place until AcceptChanges.

I would rather fix this once, by calling AcceptChanges on dtResult before it is returned, than rewrite every caller to loop backwards or collect rows first. I'll note this in the doc comment. The OptionalEquipDtls test should repeat the caller's pattern: delete matching rows inside a foreach, accept, then assert that no 'Condenser' rows remain.